Sorting report template tokens by field index gives unreliable order. Tokens whose field index is -1, meaning the last field, should always come after every numbered token, and the numbered ones should follow in ascending order. Today the result can vary with the input order.

Right now TemplateTokenFieldIndexComparer only checks x. If x.FieldIndex is not -1, it compares the two indexes directly. So when y is -1, x lands after it, because any non-negative index is greater than -1. If x is -1, the comparer returns 1 no matter what y is, and that includes y also being -1. The result is not consistent: compare(a, b) and compare(b, a) can disagree, and an element does not compare equal to itself. List.Sort may then put -1 entries in the wrong place or misbehave in other ways. The doc comment also describes only the x side.

I want both sides checked. When neither index is -1, I compare the values. Otherwise I compare the booleans (x is -1) and (y is -1). False sorts before true, so a -1 entry goes last, and two -1 entries compare equal. That makes the ordering a proper total order. A test should sort 2, -1, 1 and expect 1, 2, -1. I will also update the comment.